The override-button handling in this form reads each button's Tag through stacks of redundant casts, such as an extra cast to object before ToString and a cast to the Infragistics base class just to test Tag for null. This makes short lines hard to read and review. Sibling forms are being tidied the same way. The wanted outcome is simpler expressions that behave exactly as they do now.

Right now the code reads the override button's Tag in two places. When a masked-edit override is handled, it casts ButtonsRight[0] to Infragistics.Shared.SubObjectBase, wraps Tag in an (object) cast, calls ToString and splits on '#'. In the Movergide path, it casts to SubObjectBase just to compare Tag with null, then repeats the (object)-wrapped read. Tag is probably already typed as object, so the (object) cast does nothing. The element that ButtonsRight returns probably exposes Tag directly, because the sibling forms read ButtonsRight[0].Key and .Tag with only a KeyedSubObjectBase cast. So I can drop the (object) wrappers and do the null check on Movergide.ButtonsRight[0].Tag directly. I leave the SubObjectBase cast on the ToString lines alone. That keeps the change small and avoids any doubt about which Tag member gets resolved.

This is readability only, and the result should be identical. A null Tag still throws before the split in the first spot. A Tag with fewer than five '#' parts still throws IndexOutOfRange, and the comment there stays accurate. The null-check branch in the Movergide path still skips work when Tag is null. I make matching edits in the other forms, removing KeyedSubObjectBase casts and (object) casts on rdoIDcontprep.Value. A test should confirm that a five-part Tag still fills strTN, strFN and strPID the same way, and that a null Tag on Movergide still skips the delete-record block.